The shared libraries this shell builds on (collections, infrastructure validation and bindings, views, data and central server types) now live under the Csc namespace rather than Garvanex. The shell's views and view models still point at the old Garvanex names for them, so the shell no longer compiles against the libraries. These references need to follow the new names. The shell's own Garvanex namespaces stay as they are.

This time series database detail view imports Garvanex.Collections, Garvanex.Infrastructure.Validation and Garvanex.Views. BeginSave and FinalizeSave take their UpdateRequest parameter as Infrastructure.Bindings.UpdateRequest. That short form only resolves because the file sits inside the Garvanex namespace, which made Garvanex.Infrastructure reachable. Once the library types are under Csc, that partial path points nowhere. So I switch the three usings to Csc.* and write the parameter type as Csc.Infrastructure.Bindings.UpdateRequest. The base class may declare these overrides with a different spelling of the type, which is why I fully qualify here rather than adding a using: it keeps the signatures unambiguous. The remaining imports (Networking, Text, Shell.*) belong to this project or aren't part of the move, so they stay as they are. The same goes for CentralServer.TimeSeriesDatabase. It probably still resolves through the CentralServer namespace, but I should confirm that it builds.

The same pattern shows up across the shell. Usings need swapping, and fully qualified names change too, such as Garvanex.CentralServer.DeviceChannel becoming Csc.CentralServer.DeviceChannel. Some base types are also renamed, for example GarvanexXtraView becoming CscXtraView. Designer files that reference these types need a look as well. No behaviour changes, so the real check is that the whole solution compiles and the existing detail-view save and load tests still pass. After that, I search the codebase to make sure no Garvanex.Infrastructure, Garvanex.Views or Garvanex.Data references are left.